The scoring and combo-reset code in the ball manager uses meaningless local names. The score award is held in variables called dasss in some branches and ultracool in others. The four flags that decide whether a freshly inserted ball keeps the player combo alive are called palka1 through palka4. Someone reading this code can't tell what these values mean without tracing every use. I want the names to say what the values represent, so the scoring and combo logic can be understood and maintained. Game behaviour, the awarded points and the messages shown must not change at all.

The class computes a score award in several places. These are the power-up or special destruction path near the top, the ordinary match path that uses balls[middle], and the chain-reaction path that uses balls[checkedNum]. Each branch computes an int, shows it with Message prefixed by "+", and passes it to gameManager.IncreaseScore. The combo branches use 10 per ball plus 100 plus 10 times (playerCombo - 3). The chain branch uses 10 per ball plus (chainCombo - 1) * 100. The plain branches use 10 per ball. The value is always just the points awarded, yet it is called dasss in some branches and ultracool in others. Neither name tells the reader anything, and the inconsistency suggests a difference that doesn't exist.

The combo-reset check after a ball is inserted has the same problem. It takes curZBall.myId and sets four booleans. The first two compare the ball's myType with the balls at myId - 1 and myId - 2. The other two compare it with the balls at myId + 1 and myId + 2. Each flag defaults to true when that neighbour doesn't exist. If neither pair is fully true, playerCombo goes back to 0. The names palka1 to palka4 hide all of this, and the comment above the block is the only clue.

I'll use a single name, points, for every score local. Each one is declared inside its own if or else block, so reusing the same name across branches doesn't collide. For the flags I'll use sameAhead1, sameAhead2, sameBehind1 and sameBehind2, where the number is the distance from the new ball. Lower indices count as "ahead", which I believe matches the chain moving toward index 0. That direction is an inference, so it's worth a quick check against how balls are ordered elsewhere. Even if the direction turned out backwards, the pairing would still read correctly: the condition stays (sameAhead1 && sameAhead2) || (sameBehind1 && sameBehind2).

I considered going further: pulling the duplicated scoring into a helper, or rewriting the empty-then-else as a negated condition. The repeated Message and IncreaseScore pattern invites a helper. But each site uses a different position and colour source, the formulas differ slightly between the chain and combo cases, and folding them together risks changing behaviour in a change meant to be purely cosmetic. The empty block `{ }` with an else is awkward too, but I'll leave its structure alone and only rename inside it. The boundary checks myId <= balls.Count-2 and myId <= balls.Count - 3 stay exactly as they are.

Only locals are involved, so nothing outside the file should depend on these names. The Russian comments and the comments explaining the score formulas stay. The displayed strings are built the same way, so the "+N", "Combo x" and "Chain combo x" texts are unchanged. I need to rename every occurrence in each branch. A missed one would be a compile error rather than a silent bug, which makes the rename easy to verify.

A test should pin the existing scores. Destroying 5 balls at combo 4 gives 160, and 3 balls at chain 3 gives 230, both as the comments state. Non-combo destruction gives 10 per ball. The combo flags need coverage at the ends: inserting at index 0 or at the last index must not reset playerCombo when the existing neighbours match. A mismatch on both sides must reset it to 0. These should pass the same before and after the rename.